When a farm slot's UI element is destroyed, it stays subscribed to events on its data slot, on the gold resource, on the farm's sun bonus and on the planted crop. Those data objects outlive the UI, so later they still call handlers on a destroyed component. This can throw errors, touch freed Unity objects and leak memory. The fix should make destroying a slot detach every handler it attached during setup, including the anonymous sun-bonus callback. After that, events fired on the data model should no longer reach a torn-down slot.

Today, setup wires the component into several data events. Those are the slot's OnStateChange, OnPlantAdded, OnSeedsAdded, OnIncomeIncreased, OnLocalIntervalModChanged, OnLocalProfitsModChanged and OnClear, plus Gold.OnChangedItem, Farm.BonusSun.OnChangedItem, and probably DataPlant.OnLevelUp. DestroySelf only calls ExtensionsBase.RemoveSubscriber for the UI message bus and then Destroy(gameObject). The delegate fields keep pointing at the dead instance. The next gold change, sun bonus tick or level-up then runs OnGoldChanged, the sun-bonus lambda, ToggleGroundSprite and the others on a destroyed MonoBehaviour. The setup wiring for the slot and plant events is not in the lines I'm editing, so I need to check there that each handler I remove matches what was added.

Most of those handlers are method groups. Delegate.Remove with a fresh new Action(OnPlantAdded) works for them, because delegate equality compares target and method. The sun-bonus handler is a lambda that captures pcmValue. Removing a new lambda would never match, so I store the instance in a bonusSunHandler field when I subscribe and remove that same instance. I keep the existing Delegate.Combine/Remove style instead of switching to += / -=, to match the surrounding code. OnStateChange already uses -=, so I use that form for it.

I guard everything on DataSlot != null, since DestroySelf may run on a slot that was never set up. Even then, bonusSunHandler can be null if setup stopped early, and Delegate.Remove with a null value is harmless. DataPlant gets its own null check because the slot may be empty. One catch: if the plant changes after setup, the OnLevelUp removal only targets the current plant, so I should check how plant swaps resubscribe. A test should set up a slot, call DestroySelf, then fire each source event. No handler should run on the destroyed instance, and the invocation lists should no longer hold it.